The shared game library that the client builds against now uses new names for several of its enum members: agent injury grades, agent body parts and attack ranges. The client code still refers to the old names, so it no longer compiles. The client should build against the current library again, with no change in behaviour. An agent's injuries should still turn into the same per-body-part injury markers. Ranged attack configurations should still get the same multipliers. A build break here blocks everything else, so this needs fixing promptly.

This code walks the agent's per-body-part injury array `ar_inj`. It skips entries equal to the "none" grade. For the rest, it casts the index to `CaGameLib.CONSTANT.AGENT_BODY` and picks an `INJURY` value. The lighter variant (`body_s`, `arm_s`, `leg_s`, `eye_s`) is used when the grade matches one specific member, and the `_b` variant otherwise. Further down, a switch on `config.Range` sets a multiplier: 1 for melee, assault and zone, 3 for the middle range and 4 for the far range. The library has renamed members of all three enums. `NONE`, `SLIGHT`, `BODY`, `ARM`, `LEG`, `HEAD`, `FAR` and `MIDDLE` no longer resolve, so this file fails to build.

I only want to rename the references, not restructure anything. For body parts the new names carry a numeric prefix: `E0_HEAD`, `E1_TRUNK`, `E2_ARM`, `E3_LEG`. That matters because the switch casts the array index straight to `AGENT_BODY`. I keep that cast and rely on the library's ordering. I don't add a separate lookup table, because the code elsewhere that maps `INJURY` back to `AGENT_BODY` already uses the same new names. Trunk maps to the body markers and head to the eye markers, which matches that reverse mapping. The "none" grade becomes `E0_NONE`. For the grade that selects the `_s` variant, I compare against `E1_SERIOUS`, which is probably the member that now sits where `SLIGHT` did, as the first grade after none. I still need to confirm in the library that this is the grade the `_s` markers are meant to represent. If it is the heavier grade, the two arms of each ternary would be the wrong way round.

For ranges, `FAR` becomes `E3_LONG` and `MIDDLE` becomes `E2_MIDDLE`. The multipliers stay at 4 and 3. `MELEE`, `ASSAULT` and `ZONE` keep their names in this switch, so those cases don't change. Other client files use the same enums and have to move to the new names together with this one. Those include the selector filters that compare against `E0_NONE` and the attack type icon switch. Any place still using an old name should surface as a compile error, which makes the sweep easy to check.

A test should pin down the full injury mapping. For each body index and each non-none grade, it should check which `INJURY` value comes out, and it should check that `E0_NONE` entries produce nothing. This guards both the cast ordering and the slight-versus-bad choice. A second check should assert the range multipliers: 4 for `E3_LONG`, 3 for `E2_MIDDLE`, and 1 for the remaining listed ranges.